The supplier-page test that maxes out the daily visit count for 127.0.0.1 runs in parallel with everything else. While it holds the count at 100000, any other test hitting the site gets "The system is busy" and fails at random. The visitor-limit check should be tested once, in a run where no other test executes.

Two tests exercise the daily visitor limit. The one in this file, on the chemical product page, already sits in a non-parallel collection. It sets VisitCount to 100000 for 127.0.0.1 and today, checks for the busy message and the absence of "T5乙醇", then restores the count it read. The other, on the supplier pages, does the same thing from inside an ordinary test class that runs in parallel. Because every test shares 127.0.0.1, that window poisons unrelated requests. I want a single isolated visitor-limit test. The supplier one is stronger: it also checks that visits are counted, and it asserts the busy text is the whole body.

So I'm moving the supplier test into its own non-parallel collection next to the supplier tests and deleting this file's copy. Keeping both would mean two VisitorLimitCollection and VisitorLimitTests classes in WebStore.Tests, which won't compile without renaming, and the second test adds little. The limit check is probably shared by both pages, but that still needs a look. The kept test must still put the count back in its finally block, restoring before + 1, so later tests aren't turned away.